The music player code that reads the track length and the playback position from MCI is more verbose than it needs to be. It declares separate out variables and a throwaway TimeSpan local. This is part of a wider tidy-up across the project. It should read more compactly, and the seek bar and the time label must behave exactly as they do now.

Right now, after loading a track, the code asks MCI for "status cancion length" and parses the text into an int that is declared three lines earlier. If parsing succeeds, that value becomes trackBarSeek.Maximum. The position update works the same way with "status cancion position". It declares posMs up front, parses the reply, checks posMs against trackBarSeek.Maximum, and sets the value. It then builds a TimeSpan local just to format lblTiempo as mm:ss. The pre-declared variables and the temporary local add nothing. The other files are getting the same cleanup too: tuple deconstruction, clearer loop variable names, and inlined locals.

I'll switch to inline "out int" declarations and format the TimeSpan directly into the label text. The conditions stay untouched. A failed parse still leaves the designer maximum in place, and the "posMs <= Maximum" guard stays, so a position past the parsed length still doesn't assign TrackBar.Value. The existing comments stay as they are. There's no change in behaviour to test. A quick check that the seek bar still advances and the label still shows mm:ss during playback is enough.